The code base has two parallel ways of describing measurement units. Display code already checks `Program.Units` against `ProgramDataUnits.Metric`, but conversions go through a separate `ProgramImportUnit` helper with its own enum. Call sites pass inconsistent values for the same idea: `SI`, `Metric`, `Kilometr`/`Mile`, `Meter`/`Futn`. As a result, the track search filters, track lists and profile box convert units in subtly different ways. Conversions should use the same unit vocabulary the program uses for its display setting, so that metric/English handling is consistent everywhere.

In the internet track search, the length and ascent filter setters convert user input when the program shows English units. The length setters convert miles to the metric length unit through `ProgramImportUnit.ConvertLenghtUnit` from `ProgramImportUnits.English` to `ProgramImportUnits.Metric`, then multiply by 1000 so the query always carries metres. The ascent setters do the same through `ConvertHeightUnit`, without the multiplication. The values are right, but they depend on the import-unit type. Elsewhere, callers of that type name the same conversion with `SI`, `Kilometr`/`Mile` or `Meter`/`Futn`. So it is unclear whether these are equivalent, and everyone has to know two enums.

I am switching every conversion to `ProgramDataUnit` with `ProgramDataUnits.Metric` and `ProgramDataUnits.English`. That is the enum `Program.Units` is already compared against, so the display branch and the conversion speak one vocabulary. I could keep `ProgramImportUnit` and only normalise its arguments, but that leaves the duplicate concept in place. The direction of each conversion must stay the same: the filters go English to Metric, and the lists and profile box go Metric to English. The ×1000 on length stays, because `ConvertLenghtUnit` probably works in km/miles and the filter wants metres. I also need to update the track list, the search result items and the profile box. The `SelraNia.UI.SimpleDialogs` using here appears unused, so I drop it.

A test should set a filter of 1 mile and check that `FilterLegthFrom` is about 1609 metres. It should check that 1000 ft of ascent gives about 305 m. It should also check that display of 1000 m distance yields "0.62 mi", so that no direction is inverted by the rename.